PlotListView creates its two ruler pens, the one for the selected vertical line and the one for the others, as field initializers far below the top of the class. This is part of a wider cleanup of the diagram and results views. The setup should sit in one obvious place, and the pens should behave exactly as they do today.

Right now selectedVerticalLinesPen and otherVerticalLinesPen get a new Pen each from field initializers. Every later use assumes they are never null. The rulerPen setter loops over both, sets StartCap and EndCap to LineCap.Round, and copies Color and Width from the value it is given. I want PlotListView to have an explicit parameterless constructor that creates both pens, and the fields become plain declarations. Then the state is set up in one visible place, near the top of the class, and not spread through the body.

One caveat: a constructor body runs after the base constructor, while field initializers run before it. So I need to check that nothing in the base class, and nothing running during construction, touches rulerPen or these pens. If it did, it would now hit null. I also need to check whether PlotListView has other constructors. Each of them has to chain to this one, or they would leave the pens null. A test should build a PlotListView, set rulerPen, and check that both pens have round caps and the color and width that were passed in.